Air-conditioning units in the APC level have no regression coverage for how they react to riot rubber bullets. A unit is meant to break in stages as it takes hits. The first hit should cut its airflow and switch to the first damaged sprite. After enough hits, the duct and the bullet catcher should be disabled and the last damaged sprite should show. Without a test, a regression here would go unnoticed.

ACLogic takes its hits through a child trigger, the bulletCatcher, which carries ACDistructor. The unit tracks hitPoints and a damagedSprites array, and it exposes airFlow and duct objects. I want a level test in J23_APCs that mirrors the existing APC wheel test. It builds an ACUnit with a SpriteRenderer, AudioSource and ACLogic. It sets hitPoints to 8 and gives three placeholder sprites. It parents a trigger BoxCollider catcher to the unit, then lets Fill wire up the remaining references. Those references probably include airFlow and duct, but I should confirm what Fill actually populates.

The test then spawns eight objects named "RiotRubberBullet(Clone)" at the catcher's position, each with a Rigidbody and BoxCollider, and steps two frames after each one. The name matters because the distructor probably filters on the clone name. Two frames should be enough for the trigger to fire and for the logic to react, but that needs checking against how the engine dispatches triggers. I assert the first stage only after the first bullet: airFlow is inactive and the sprite is damagedSprites[0]. After all eight bullets, the duct and the catcher are inactive and the sprite is damagedSprites[2]. I deliberately don't pin the middle threshold, so the test checks behaviour rather than exact hit counts.